The model-building cmdlets such as Initialize-VpcSubnet reference the Initialize verb through a class that does not define it, so the module does not build and none of these cmdlets can be used. The cmdlet names Initialize-VpcSubnet and its siblings must stay unchanged.

The InitializeVpcSubnet class declares itself with a Cmdlet attribute whose verb is VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs and lives on VerbsData. VerbsCommon has no such member, so the reference does not resolve and the build fails. Moving the reference to VerbsData.Initialize fixes this. The resulting string is still "Initialize", so the exported name stays Initialize-VpcSubnet. I prefer this to a literal "Initialize" string because the attribute keeps using the SDK's approved-verb constants, like the rest of the module. ConfirmImpact, OutputType and the parameters stay as they are.

The same mistake appears in many sibling Initialize-* cmdlets, including Label, Tag, Tier0, ChildTier1, Footer and the Policy* models. I will search the whole project for VerbsCommon.Initialize so that none are missed. A test should import the built module and check that Get-Command Initialize-VpcSubnet resolves with the verb Initialize and the noun VpcSubnet. It should also confirm that no command with that verb is missing after the build.